Some code in LorleTor that builds a signed result string crashes when the resource string "4456" (the minus sign) cannot be found. This happens, for example, in a test host where resources are not loaded. Formatting should still finish without an exception, just as it does when the resource exists.

In two places the code builds sRes for negative values. One branch prepends the resource string "4585" or "4600". The other branch strips the '-' sign by calling sRes.Replace(Resources.Resources.GetString("4456"), "") and then prepends "4591" or "4606". When GetString returns null, string.Replace throws an ArgumentNullException, so formatting fails. That can happen when the resource lookup misses, probably in environments like the new UI tests where forms and documents are opened outside the normal program folder.

The smallest fix is to guard each Replace with a null check on GetString("4456") and skip the strip when it is null. The prepends stay as they are, because concatenating null just adds nothing. I am not changing the resource loader itself, because other callers may depend on it returning null. A test should drive both branches with the resource missing and check that no exception is thrown.